The API contract classes still type their workloadGroups lists with AppDataContract.WorkloadGroup, while the rest of the contracts are standardising on the PrireVio definition of WorkloadGroup. The two types do not mix, so callers that build or read workload groups with the PrireVio type cannot pass them through these messages. Every reference here should use the PrireVio type consistently, so data round-trips without casts or mismatches.

In this class, WorkloadGroup appears in five places: the private workloadGroupsField, the public workloadGroups property, the null branch of getFieldValue (which hands back a fresh empty list and returns false), the setFieldValue cast under case 3 for fieldId 2534443, and the element-instance default under that same field id. All five name AppDataContract.WorkloadGroup. If I retype only some of them, the cast in setFieldValue fails when it receives a PrireVio list. The empty list from getFieldValue would also be the wrong generic type. So all five move together.

I fully qualify the type as PrireVio.WorkloadGroup rather than relying on a using directive, matching how this file already spells out namespaces. The sibling class with the same field id uses an unqualified List<WorkloadGroup> and needs the same treatment. DayAndTime's weekOfTheMonth is moving to PrireVio as well. I am leaving the ListAttribute string "AppDataContract.WorkloadGroup" unchanged for now. It is a name looked up by the serialization layer, so whether it should follow the type still needs a look. Whether default(PrireVio.WorkloadGroup) yields an enum member or null depends on how that type is declared, which I should confirm. A test should pin three things: a PrireVio list set through setFieldValue reads back through getFieldValue with the specified flag, a null list yields an empty PrireVio list and false, and the element instance for 2534443 has the expected type.